Test names across the suite carry J-numbers, such as J16_ or J1_, and the file header comments list those numbers too. The numbers mean nothing on their own, they clutter test output, and they drift as tests are added or regrouped. Each test and each file header should be described only by the behaviour it covers.

Every test class in the suite, including the items one with the bomb, fireball and sub-player tests, prefixes its [Fact] methods with a J-number, and each file opens with a comment that lists which numbers it holds, such as "J16 to J18". The readable part of each name already says what the test checks, so the prefix adds nothing for someone reading the names and ties the tests to a numbering that lives outside the code. I am dropping the J-prefix from each method name and the J-list from each header comment, and I am keeping the rest of the wording. I am not replacing the numbers with a new scheme, such as traits or categories, because that would just be another index to keep up.

This touches the item, gimmick, battle, play, field, menu and screen test files together, so I need to check that no two names in one class end up the same once the prefixes are gone. I also need to check whether anything filters tests by the old J names, because such filters would stop matching. Test bodies stay unchanged, so each test still passes or fails on the same assertions as before.